The licence class still opens its own SQLite command or data adapter every time it reads or writes the local database, adding parameters one at a time. The logger and several forms do the same. This repeated boilerplate makes the data-access code long and hard to read, and every copy can drift. CDecoder already has private helpers that run SQL with name/value parameter pairs. I want every place that touches the database to use one shared way of running parameterised queries and statements, and the licence class should go first, with no change in what it stores or returns.

Today each method in CLicense that touches mCon builds its own SQLiteCommand or SQLiteDataAdapter inside a Using block. ChkPCDate counts last_use rows that are later than now and converts the scalar with CInt. SetLastUse deletes and reinserts the last use time. The registration path inserts a license row with four parameters. StoredLicense fills a DataTable from the newest license row. CLogger, FormTP, FormLap and FormConfig repeat the same pattern. CDecoder already has Execute, which takes name/value pairs in a ParamArray and returns the rows changed, and Query, which returns a DataTable. Both are Private Shared, so no other class can use them.

Writing a second helper elsewhere would copy code that already exists. I make Execute and Query Friend instead, give Query a summary comment, and send every call site through them. The SQL text and the parameter names and values stay exactly as they are. Execute's return value is not needed in SetLastUse or in the insert, so I ignore it there.

There is one real difference to check in ChkPCDate. The old code took ExecuteScalar and applied CInt. Now the count comes back as a DataTable cell, which is probably a boxed Long, and it is compared to 0 as an Object. That only compiles and behaves correctly if the project allows late-bound comparison, probably with Option Strict off, and that still needs a look. Rows(0) is always there because count(*) always returns one row. StoredLicense already handles an empty table, so swapping in Query does not change that branch. In the other files the System.Data.SQLite import can go once nothing else uses it. CLicense probably still needs it for the type of mCon.

A test should pin down the following. ChkPCDate returns True when no stored time is later than now and False when one is. SetLastUse leaves exactly one last_use row. A successful registration stores the sid, pass code, expiry date and a timestamp. StoredLicense returns Nothing on an empty table and the newest row otherwise.